The collateral-expense and claim-payment dialogs each keep private copies of their data shapes: a payment result, an expenses summary, a claim line and an account entry. These duplicate the models that the bankruptcy-estate data layer already defines for securing collateral property. Callers have to convert between the two sets, and the copies can drift apart. The dialogs, their helper entry points and the page-facing JSON should work directly with the shared data-layer models. The dialogs must behave exactly as they do today, and the sum-paid and outgoing-payment-record flow must be unchanged.

PaidClaimsForm holds its result in a private PaymentOutcome field. The constructor seeds that field, HookContextMenu returns it, and SerializeOutcome turns it into JSON for the page. ShowPage replaces the field completely with the deserialized page payload. When IsCreateRecordOutcome is set, ShowPage shows a message with SumToPaid and one of two texts, chosen by whether IsConfirmed equals StringTable.cfc(). The Audit helpers have the same pattern. CreateOutcome builds a PaymentOutcome, LoadAccounts fills a List<AccountItem2>, and ExpensesForm with its ShowPostingDialog and LoadPostingLines entry points works with ClaimSummary and ClaimItem. All of these are local duplicates of shapes that already exist in the GARTARO...ExpensesForSecuringCollateralProperty.Models namespace.

I'll switch every one of these signatures and fields to the shared types. PaymentOutcome becomes ForClaimPaidInfoModel, ClaimSummary becomes InfoForClaimPaidModel, ClaimItem becomes ClaimInfoModel, and AccountItem2 becomes AccountInfoModel. Each file gets the namespace import. I don't want adapters that map the local types to the shared ones at the boundary. That would keep the duplication I'm trying to remove and add a second conversion step to each dialog round-trip. The shared model spells the confirmation property IsComfirmed. I'll use that name in CreateOutcome and in the comparison in ShowPage instead of keeping a wrapper just to fix the spelling. I'll also update the comment in SerializeOutcome so it names the new type.

The renamed property is the risky part. SerializeOutcome's own comment says the JSON property names must stay in step with the page script. If the shared model has no JSON name attribute, the key in the JSON changes from IsConfirmed to IsComfirmed, and I still need to check what the page script reads and writes. If the two disagree, the page could send back a value that never binds. IsComfirmed would then be null, the comparison with StringTable.cfc() would fail, and the other message text would appear. The same check applies to the other renamed types, to every field name the page uses for accounts and claim lines, and to the DeserializeObject call for claim items in ExpensesForm. The null-payload case in ShowPage is unchanged: a null JSON string still throws inside DeserializeObject, and an empty one still leaves _info null and throws on the next line. Any other callers of ShowCollateralDialog, ShowPostingDialog and LoadPostingLines in the rest of the project also need updating.

A test should serialize the value CreateOutcome returns and deserialize it back as ForClaimPaidInfoModel. It should check that SumToPaid, MinDatePaid, IsComfirmed, IsCreateRecordOutcome, ListAccount and SelectedAccountId all survive. It should also confirm that the JSON key names are the ones the page script expects. For ShowPage, a payload whose IsComfirmed equals StringTable.cfc() should choose StringTable.Exb(), and any other value should choose StringTable.ao(). A similar round-trip test should cover InfoForClaimPaidModel and ClaimInfoModel in ExpensesForm.